The projected ContactCardOptions class in Windows.ApplicationModel.Contacts is incomplete. Code already in it relies on an inner object reference it never declares, there is no way to wrap a native object of this class when it is marshaled in, and it has an equality operator without a matching inequality. The class should wrap a native reference, expose its default interface and its second interface on demand, and compare consistently. Several sibling Contacts classes have the same gap.

The class already calls ComWrappersSupport.RegisterObjectForInterface(this, ThisPtr) and ComWrappersHelper.Init(_inner, false), and its equality comment treats null as IntPtr.Zero. Nothing declares _inner, though, so the class probably does not build. There is also no constructor that takes an IObjectReference, which both the public constructors and marshaling need to chain into. I will add that constructor. It narrows objRef with As, using the IID that GuidGenerator derives from the helper type of IContactCardOptions, and stores the result in _inner. I will hold the default interface in a Lazy behind a _default accessor, and put IContactCardOptions2 in a type-keyed dictionary of lazies, so each view is built only on first use. Creating both views eagerly would do needless work for objects that never touch the second interface. The factory methods CreateIContactCardOptions and CreateIContactCardOptions2 are named here but their definitions still need a look.

Since == exists, != should be its negation so the two cannot disagree, including when one or both sides are null. The class is sealed, so IsOverridableInterface always returns false. ContactListSyncManager, ContactCardDelayedDataLoader, ContactAnnotationStore and ContactChangeTracker get the same members. For ContactCardDelayedDataLoader the lazy extra interface is IDisposable rather than a second interface. Tests should check that a wrapper built from an object reference gives the same ThisPtr as the native object, and that two wrappers of one pointer are == and not !=. They should also cover null against null and null against a wrapper, and check that the second interface is created only on request.